Decal hit effects on dirt, metal and wood cannot include their child particle emitters. The per-material child emitter arrays can't be assigned in the Unity inspector, so they stay unset. PlayDecalEffect then fails its Length check. Designers need to hook these child emitters up in the editor so they play along with each decal effect.

In ParticleManager, childDecalDirtParticle, childDecalMetalParticle and childDecalWoodParticle are private fields, and nothing in this class fills them. The existing doc comment says so directly: PlayDecalEffect needs them set before it is called, or their Length check fails. Unity only serializes and shows private fields if they carry SerializeField. These have no attribute, so there is no place in the inspector to assign them.

I could fill the arrays at startup with GetComponentsInChildren on each parent emitter. I am making them public instead, which matches the neighbouring decalDirtParticle and the other emitters, all assigned in the inspector. It also lets designers choose exactly which children play. I am also rewriting the comment to say the arrays come from the inspector.

Scene and prefab setup still needs a look. If an array is left empty, PlayDecalEffect should emit only the parent and not throw, and I should check that path. A test should assign children for each material and confirm they emit along with the parent.